The header note for the menu window builders describes scene table files only as a recipe: rows end in commas, and new rows go before the closing "]}" line. It never states the file's shape. Anyone writing or reading a table file needs a plain description of the format and of how a trailing comma is treated.

The comment block says Scenes.MenuManager loads every MenuManager table whose data/tables/<Name>.json exists. It then gives an editing procedure: every row ends with a comma because the loader tolerates trailing commas, so rows are added by inserting lines before "]}". That tells a reader how to append rows but never says what the document is. It also credits the comma tolerance to "the loader" without saying which parser accepts it. The comments I am touching in SaveData and InverseProjector get the same treatment: they should say what the code does, not explain it by circumstance.

I want to state the shape directly: {"values":[rows]}, one row per line. I also want to say the comma tolerance belongs to JsonUtility, which probably does the parsing; I still need to confirm that in the MenuManager loading path. The insertion recipe then follows from the format and can go. Only the comment changes, so behaviour stays the same. If there is a test, it should pin a table file whose last row ends in a comma still loading.